The score-bar code in this UI class is cluttered with casts to float that do nothing: the right-hand side of every score ratio is cast even though the left side already is, an int is cast just to be stored in a float, and int scores are cast before being passed as float arguments. A local in the enemy-bar reset is called `pos1`, which says nothing about what it holds. I want the code tidied so it reads clearly, with no change to bar heights, the tween, or any timing, so later edits to the bar logic are easier.

Every bar height here is computed with `Mathf.Lerp` between `minPlayerBarHeight` and `maxPlayerBarHeight`, using a ratio such as `(float)PlayerData.BestScore / (float)PlayerData.NextCompetitorScore` or the same against `enemyScore`. The same pattern appears in the first height calculation, in `UpdatePlayerBar`, and in the initial and final sizes of the animated run. The count-up tween reads the old score by parsing `playerBarScore.text` into `scoreInt`, copies it to `savedScore` with an explicit cast, and passes `(float)scoreInt` and `(float)PlayerData.BestScore` to the tween, and `savedScore` and `(float)PlayerData.BestScore` to `Mathf.InverseLerp`. None of these casts after the first one in each expression changes the result.

The reason is C# numeric promotion. Once the numerator is a float, an int denominator is promoted to float before dividing, so the second cast is redundant. Assigning an int to a float local is an implicit widening conversion, and so is passing an int where a float parameter is expected. My plan is to keep exactly one cast, on the numerator, and drop the rest. I will not remove the numerator cast as well. That would turn the ratio into integer division, so any score below the competitor's gives 0 and the bar sits at its minimum. The comment's example is best 6 against competitor 8, which should give t = 0.75 and a height of 79.175, and integer division would give 20 instead.

The tween call needs one check. I think it is the float overload of `LeanTween.value`, since the callback works with `currentScoreFloat`, and an int argument only converts implicitly to float among the likely overloads. Still, I will make sure it resolves to the same overload and compiles without ambiguity once the casts are gone. The same applies to `Mathf.InverseLerp(savedScore, PlayerData.BestScore, currentScoreFloat)`, which only takes floats. `PlayerData.BestScore` is probably an int. If it were already a float, dropping the cast is still harmless.

The rename is separate and purely for readability. `pos1` holds the anchored position with y set to -100, and it is written to both `unknownEnemyBar` and `enemyBar`. `enemyBarPosition` says what it is. It is a local with no other uses beyond those two assignments, so nothing else has to follow the rename.

The edge cases are unchanged because the arithmetic is the same. If `NextCompetitorScore` or `enemyScore` is zero, float division gives infinity or NaN just as before, and `Mathf.Lerp` clamps infinity to the max. I am not fixing that here; it is a different change. A score above the competitor still clamps to `maxPlayerBarHeight` in the same way. `int.Parse` on the label text behaves the same as before.

A test should confirm the refactor has no effect. With min 20, max 98.9, best 6 and competitor 8, the player bar height should be 79.175 in both `UpdatePlayerBar` and the initial layout. During the count-up from 30 to 40, a current score of 35 should put the bar halfway between the initial and final heights, as the comment states. I will also confirm that both enemy bars still end up with an anchored y of -100 after the reset.